On the month card page, the "go" button on each card gains an extra click handler every time the page is refilled, on each Show and each info event. After a few refreshes, one click opens the recharge flow several times. Each click should trigger it exactly once.

FillPage fills the left card and, when there is a second table entry, the right card. For each card it looks up BtnGo and BtnHave. BtnHave already has its listeners cleared with RemoveAllButtonListeners before OnGetReward is attached again. BtnGo only gets AddButtonEventListener(btn, OnGoRecharge), with no clearing first. Since FillPage runs on every Show and every info event, each refill stacks one more OnGoRecharge on BtnGo. The existing comment even says that BtnGo is not cleared and does collect listeners.

The simplest fix, and the one that matches the code, is to use the same pattern BtnHave already uses. I'll call RemoveAllButtonListeners(btn) before the add on both the left and right BtnGo, and reword the comment to cover both buttons. Moving the wiring into a one-time init would also work, but it would break the symmetry with BtnHave. I should check that nothing else puts a listener on BtnGo that this clearing would wipe out. A test should refill the page several times, then click BtnGo once and confirm OnGoRecharge runs a single time, on both cards.